PoMesh's managed field wrappers (valuesIndex, valuesIndexForCellFilter, vecsIndex, coloringType, moduleDataMapping, smoothTextureContouring, creaseAngle) are not reliably bound to the fields of the underlying native node. Code that reads or sets these properties on a mesh, or on a subclass such as a streamline or level-surface node, can get a missing wrapper or one that does not reach the native field. Each of these properties should map to the native field of the same name, and the inherited fields should keep working, so mesh nodes can be configured from .NET like other Inventor nodes.

Today PoMesh declares private members such as m_valuesIndex, m_coloringType and m_creaseAngle, but nothing in the class builds them against the native node's field storage. The wrapping constructor takes the native pointer out of obj and stores it as the unmanaged handle, then disposes if construction did not finish. Nothing there attaches the named native fields. The pattern used elsewhere in this batch, in PoCurve's CommonConstructor, sets the unmanaged handle first and then initializes the managed fields. PoMesh needs its own step for its fields, or these properties stay unbound.

I will give PoMesh a protected InitializeManagedFields. It creates each field wrapper from SoFieldContainer_addField(UnmanagedHandle.ToPointer(), "<name>") and uses ConstructorCommand.CreateFromInstance, so the wrapper adopts the existing native field and does not allocate a new one. The typed wrappers matter: coloringType becomes SoSFEnum<PoMesh.ColoringTypes>, moduleDataMapping becomes SoSFNode, and creaseAngle becomes SoSFFloat. The method ends by calling base.InitializeManagedFields so Po3DdataMaster's fields are still set up. PoBaseStreamLine and PoMeshLevelSurf get matching methods that chain up to this one, so the whole hierarchy fills in from the most derived class upward. The field names have to match the native names exactly, because a typo would quietly bind to nothing.

The method is declared `new`, not as an override, and that is consistent with the sibling classes. The catch is that it only runs when it is called through the concrete static type, because a call from inside a base class will not dispatch down to it. I still need to check where InitializeManagedFields is actually called for mesh nodes, so that the PoMesh version, and the subclass versions, really run after the handle is set. If the base calls it itself, the derived fields would remain unbound.

Two smaller adjustments go with this. In the wrapping constructor, obj now goes through an explicit (System.IntPtr) conversion before ToPointer. This probably keeps the native cast compiling whatever obj's declared type is. The same edit is made in PoBaseStreamLine. The namespace declaration also moves above the using directives, as the other touched wrapper files do. That scopes the usings to the namespace and can shift how some names resolve. I will check that the global:: references to native types, and the Graph types, still bind as before.

A test should wrap a native PoMesh-derived node and assert that each of the seven properties is non-null. It should set values through them, for example creaseAngle, coloringType and smoothTextureContouring, and confirm the native node reports the same values. It should also confirm that inherited Po3DdataMaster fields still work, and that the streamline and level-surface subclasses expose both their own fields and PoMesh's.